The game controller code is hard to read because several identifiers are cryptic or misleading. The seat-to-player mapping helper has a two-letter name that says nothing about what it returns. A local list in the tile-exchange routine is capitalised like a type. The tile picked out of the draw pool in the targeted-draw routine is named as if it were a box rather than a tile. These names slow down anyone reviewing turn handling or pool logic. The wanted outcome is clear, conventional names throughout, with game behaviour left exactly as it is.

Today the private helper `pl(int pos)` in MjGameControl returns `(pos + east) % 4`. It turns a server-relative seat index into an index into `players`. It is used wherever an incoming event names a player. That covers the starting-hand setup, which also sets each player's wind, and the action queue handlers for throw, draw, meld, win, reach and drawKong. It also covers the points event, which resolves `winner` and `loser`. Nothing in the name `pl` says that it rotates by the east seat. A reader has to jump to the definition every time.

I am renaming it to `playerAt`. That name reads naturally at each call site, as in `players[playerAt(i)]`, and it says the result is a player index for a given position. I thought about a longer name that mentions the rotation, such as something with "seat" or "east" in it. But the helper is private and has a single body, and these call sites are already long. A short name that says the right thing fits better. The helper is private, so every caller should sit in this class. I still need to search the class to catch every `pl(` call and not just the visible ones. Missing one would break the build, which is easy to spot, but I would rather be thorough.

The edge cases in the points handler stay as they are. `winner` is mapped only when it is `>= 0`, and `loser` stays `-1` unless the event carries a "loser" field. Only the function name changes there, not the conditions. The same holds for the `Throw`, `Draw`, `Meld` and `DrawKong` calls: the arguments taken from `actionQueue[0]` are unchanged.

Two local variables also get clearer names. In the tile-exchange routine, `ReturnTiles` is capitalised like a type or property. It becomes `returnTiles`, matching the camelCase locals around it such as `drawPoolIndex`. The loop that skips pool entries greater than 136, takes the tile and removes it stays the same. In the targeted-draw routine, the local `MjBox` holds a tile read from `drawPool`. It is compared by `face` against `targets` and finally returned. Calling it `tile` says what it is. The backwards scan over the pool is unchanged. So is the fallback to index 0 when nothing matches, the removal, the `tileLeftLabel` update and the `checkFastBGM` call.

The same cleanup runs across the other scripts so the codebase is consistent. In MjHand, `robKingWin` becomes `robKongWin`, because it flags a win by robbing a kong. `uh` becomes `sorted`, `wtf` becomes `idx`, and the `cheat:` label becomes `drew:`. `realKong` becomes `exposedMelds`, since it counts exposed melds and not only kongs. The draw parameter `newTile` becomes `newTiles`, because it is iterated. `SetItemCetner` and `OnIItemClick` in the UI scripts get their spelling fixed. `Return` in RankData becomes `result`. For methods wired by name, such as coroutines started with `StartCoroutine` or handlers assigned in code, I have to update the callers in the same files. It is probably worth checking that no inspector or SendMessage string refers to the old names.

No behaviour should change, so the compiler is the main check. For a test, I would pin down `playerAt` across all four positions for each `east` value, so the rotation stays `(pos + east) % 4`. I would also run a short scripted round covering the deal, a draw, a throw, a meld and a points event. That confirms the right player objects still receive each call and that `winner`/`loser` resolve as before.